The median filters with an aperture of 5 return fewer readings than they receive. They drop the first and last points, so filtered series fall out of step with their input timestamps. Every reading should come back, with edge values taken from the median of a padded aperture.

Two median filters share the same loop bound. One starts at step - 1 and the other at i0 - 1, and both stop before Count minus that same amount. That works out to Count - 2*(step-1) outputs. An aperture of 3 keeps every point. An aperture of 5 loses the first and last reading, and wider apertures lose more. The tests rely on that shrinkage: the facade test currently expects 5 of 7 readings. Callers that pair filtered volumes with the original series probably lose the edges without noticing. I'm looping over every index from 0 to Count in both filters instead of widening the skipped range or trimming elsewhere. The windows at the edges then need padding. The second filter's comment says the first and last i0 - 1 points are left out, so I need to check that the padding path really covers i = 0 and the last index.

The test should assert the actual values and not only the count. An increasing series 1 through 7 through the filter set by "T2" should come back unchanged. The FuelSecondMediaFilter case should keep every TimeEvent in order.